Password protection has two gaps. A password made of non-Latin letters, Cyrillic for example, is barely checked: at start-up a wrong password of other letters can open the notes, so Russian-speaking users get little protection. Also, once a password is stored, setting a new one or turning protection back on does not always ask for the current password first, so anyone holding the device can replace or re-arm it. The current password should always be asked for first. A wrong entry or a cancel should leave the stored password and the protection setting as they were. Existing Latin passwords must keep working.

MD5Hash turns the input into bytes with ASCIIEncoding before hashing. Every non-ASCII character becomes the same substitute byte, so any two Cyrillic passwords of the same length hash to the same value. "секрет" and "пароль" are both six letters, so a wrong word unlocks the app. Switching to UTF8Encoding fixes this. For pure ASCII input, UTF-8 produces the same bytes as ASCII. That means hashes already stored for Latin passwords, like the "abc" hash the tests use, stay valid and no migration is needed. Only users who set a non-Latin password earlier are affected. Their stored hash was made from substituted bytes, so they will probably have to reset.

In miSetNewPassword_Click, the current-password InputBox is guarded by !this.miNeedPassword.Checked. The comment ties that guard to the fake checkbox switching. So whether the user is asked depends on the menu item's check state, not on whether a password actually exists. I want the question to be "is there a stored hash", so the guard becomes existingHash != "". When the old password is not confirmed, nothing after it should change state. I add an else branch that calls cancelPassword. That probably undoes the tentative check on miNeedPassword and leaves needPassword unset, but I still need to look at cancelPassword to be sure it does exactly that. I could have flipped the Checked logic instead, but it would stay tied to how the menu click toggles the item first. The hash is the real source of truth.

Edge cases: cancelling the InputBox and typing a wrong password should behave the same. Neither shows the PasswordForm. The test expects no message box on the wrong-password path, so I won't add one. With no stored hash, the flow goes straight to choosing a password as before.

The tests need to pin down several things. With a hash stored and protection off, clicking miNeedPassword and cancelling the prompt leaves the item unchecked and needPassword unset. Entering the right current password leads to the PasswordForm and ends with needPassword set to "Y". On miSetNewPassword, a wrong current password shows no further dialog and no message, and existingHash is unchanged. For the encoding, the start-up test should store the UTF-8 MD5 of "пароль", show that "секрет" is refused with "Wrong password", and show that "пароль" then opens the app.